Status words for alarms, shutdowns, countdowns and fans are misread unless bit 15 happens to be set, so per-sensor icons can point at the wrong sensor or the read can fail. Each sensor bit should be read correctly, and the class description should state the real word layout.

Right now the status display turns the alarm, shutdown, countdown and fan words into binary strings without padding, unlike the fault word. Substring(15, 1) only lands on bit 0 when the string is exactly 16 characters, which means bit 15 is set. With any shorter string, the indexes hit other bits or throw, and the catch just logs the exception. The alarm word is only described as sensor bits with no bit 15, so a single-sensor alarm is read wrongly. The simplest fix is to pad every word to 16 digits, as the fault word already is. That is better than indexing from the right or trusting bit 15 to be set, because it keeps the existing character indexes.

For the empty case I compare iEpoch to zero rather than the string to "0", since a padded string is never "0". The ClassModule summary also needs correcting. Bits 0-3 are sensors 1-4 for faults, alarms, trips and countdowns. Faults, trips and countdowns also set bit 15 when any sensor bit is set. Fans use bits 0-3 for the sensors and 4-7 for the cause. The inline comment that says bit 15 gates the countdown bits still needs a look. A test should show that an alarm word with only bit 0 set lights sensor 1, a value of zero hides all four icons, and a word with bit 15 and sensor bits set still maps each sensor correctly.